The pinpad layout code for the numeric grid, the "Sil" button and the "Temizle" button uses a size variable whose name says width, but it is only ever used as a height. Button widths are the literal 90 (and 99 for the side buttons). The misleading name makes the layout hard to read and easy to break when someone adjusts button sizes. The name should match its real role, and the on-screen layout must stay exactly as it is.

In the pinpad section, `pinpadBtnW` is set to 50 and passed as the last argument to `CreatePinpadButton`. It also sets the vertical step between rows, through `pinpadY + row * (pinpadBtnW + spacing)`. The side buttons get their height from `pinpadBtnW * 2 + spacing`, and `btnClear` is placed two rows down. The horizontal values are the literals 90, 99 and `col * (90 + spacing)`. So the variable is a height that is named as a width. Anyone tuning widths would probably change it and get taller buttons by mistake.

The fix is a pure rename to `pinpadBtnH` at every use: the declaration, the grid loop, `btnDel` and `btnClear`. I'm keeping this change small. I'm not pulling the 90 out into a real width variable, and I'm not touching `CreatePinpadButton`, because the aim is clarity with no layout change. I do assume the fifth argument of `CreatePinpadButton` is height, given how the loop uses it. That is worth a quick look at its signature. The variable is local to this method, so nothing else references it and no other file needs to change. Behaviour should not change at all. A check only needs to confirm that the form still builds and that the pinpad buttons keep the same positions and sizes as before.